The firing and strip tests fake the bolt carrier's cycle by calling its attach steps and the bullet emitter's methods directly, so they never exercise the carrier's own state logic. The AK test setup should lay out the carrier's travel so that dragging it back to its stop and letting go runs the real cycle. That way the tests check genuine behaviour: throwing out the chambered round, taking and chambering the next, and a trigger that fires again only once let go.

Right now the AK setup only places the selectors' stops (flag, safety, trigger) and the return spring guide's child. It leaves the carrier's attachedBlockedBounds, attachedReloadBounds, BulletOutOfMagazinPos, BulletEmmitPos and BulletPos wherever the scene puts them. A drag can't pass through them in a meaningful order, which is why the test helpers stepped through AttachBlock, AttachReload and the emitter calls by hand. I want tests to just drag the carrier, so I'll lay the points out along one axis from its resting position. The block's track starts at rest and ends 0.2 back, where the bolt turns free. The reload track starts at the block's end and runs to the stop at 0.5. The magazine lips sit at 0.3 and the ejection point at 0.4, between the block's end and the stop. BulletPos gets parented to the carrier at its origin so the round rides with it. I'm assuming the bounds' first child marks a track's start and that +x is "back". Both need a look at the carrier's code.

Tests should pin down the result of one pull and one trigger. The magazine should be at 28, the emitter in its zatvor state with no bullet fired, the carrier attached again, and FireCount at 1. FireCount should stay 1 through idle frames until the trigger is let go and pulled again. The AKS-74 and AKS-74U firing tests should then show two shots and 27 rounds. The AKS-74U setup probably reuses this one, but that still needs checking.